The profile and end-of-game shares on Facebook and Twitter post the wrong details. The profile share should show the name the player actually entered in the menu, and the end-of-game share should show the victory points this device's player scored in the game just finished. Right now nothing in normal play supplies either value, so the shared posts are misleading.

Today the share methods in FacebookAPIManager, such as ShareProfilTwitter and the Facebook profile posts, read the name from PlayerPrefs "AccountName". The menu stores the name the player types under "PlayerName", so the profile post probably shows an empty or stale value. The end-of-game share reads "ScoreCurrentGame", and I can't find anything in the game flow that writes it. The old shares test only passed because it seeded both keys by hand. The simplest fix is to read "PlayerName" in every profile share, rather than keeping a second key in sync. For the score, GameManager should write "ScoreCurrentGame" at the last inn, after AttribuerAccomplissements has awarded the final points and before the leaderboard opens. The value to write is the pointDeVictoire of the player found with FindPlayerWithId(yourPlayerIdOnNetwork), which is the device's own player and not the winner.

For tests, the shares test should stop seeding those prefs and its content checks should move elsewhere. The menu name test should check that a Twitter profile share contains the stored name. The last-inn test should check that a Twitter end-game share carries the points of the last human seated, which is 16 in that setup.